When an accounts-receivable case is saved and its previous client is the same client as its account client, and the case is still New or InWork, the save currently resets that client's link to the case, even though the case is still its open one. This breaks the link. Such cases should leave the client untouched.

Right now, whenever PrevClientId is greater than zero, the save loads the previous client and makes it fall back to its newest other open case, or to 0. Then it updates that client and throws "Не удалось обновить предыдущего клиента…" if the update fails. That makes sense when the case really has moved to another client, or when it is closed. It does not make sense when the previous client equals AccountClientId and the case is still New or InWork. In that situation the client is detached from the case it still owns. The destination-client step that follows probably does not fully repair that.

I will keep the fallback but guard it. It runs only when PrevClientId differs from AccountClientId, or when Status is neither New nor InWork. A closed case for the same client must still release the link. I am not touching the destination-client logic, although I should check that it agrees with this rule. A test should pin down three things: the same client with an open status keeps its case link, a changed client gets the fallback, and the same client with a non-open status gets the fallback.